Creating a credit bill can fail with a conversion exception when the lookup of the highest existing bill number comes back empty. Instead of crashing, the method should end quietly with an empty result so that callers can see that no bill was created.

Today the new bill number is built in one expression. It passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber. The comments say an empty table reads as "0", so an empty string probably means the lookup itself failed. Convert.ToInt32 on an empty string throws a FormatException. A null happens to convert to 0, which would quietly hand out a number as if the table were empty.

I'll store the lookup result first and return "" from the method when it is null or empty. The method already returns a string, and an empty value is probably what callers check to mean "no bill". I'm returning early rather than defaulting to 0, because defaulting could reuse or reset numbering. Every other place with the same one-liner gets the same guard. Tests should cover three cases: an empty lookup gives "" and no insert, a "0" result still lifts the number to the minimum, and a normal maximum plus the increment is unchanged.